The test suite has several hand-rolled ways to swap the active Rhino document during a test and restore it afterwards. The layers tests use a private WithDoc wrapper around every request. The prompt tests and the output-folder helper save and restore RhinoDoc.ActiveDoc by hand. A shared helper for this already exists, but it is tucked away in the material-library tests, and the prompt download test runs its own throwaway HTTP listener. I want every test to share one way of setting the active document and one fake storage server. Tests should then read plainly, and restoring state should be impossible to forget.

In the layers tests, each HTTP call goes through a private generic helper, WithDoc. It touches PluginHost.Url so the host is started, stores RhinoDoc.ActiveDoc, sets the given document (or null), awaits the call and then restores the previous document in a finally. This works, but it wraps each request separately. The overrides test therefore swaps the document in and out four times for what is really one scenario, and every call site is cluttered with a lambda. The prompts tests and OutputFolder repeat the same save, set and restore pattern in their own form. Meanwhile an ActiveDoc disposable that does exactly this sits at the bottom of the material library test file, where the other fixtures probably don't expect to find it.

The root issue is that scoping the active document is a shared fixture concern, yet it has no shared home. I plan to move ActiveDoc next to PluginHost. It fits there because it also warms the host through PluginHost.Url before changing the document, just as WithDoc does today. LocalStorage moves with it, and its summary is updated to describe the shapes it now accepts. Then every test can hold a `using var` for the whole method. I prefer that to keeping WithDoc because one scope per test matches how the tests read. It also drops the generic lambda plumbing, and disposal at the end of the method restores the previous document even when an assertion throws.

Some edge cases need care. The no-document test needs the active document to be null, but the ActiveDoc constructor takes a non-nullable RhinoDoc. I'll pass `null!` rather than widen the signature, because that test is the only caller that wants null. The first layers test builds its document up front, so it wraps the existing doc. The next two tests create a headless doc inline and reach it through active.Doc, the overrides test to check doc.Strings after the POSTs and the stored-overrides test to seed them before the GET. Since the document now stays active between the requests in one test, the read-back and the 403 check hit the same document that was just written. That is what the test always meant to check.

Other files have to follow. PromptsTests' WithPromptStores switches to ActiveDoc for the document half and still restores the plug-in prompts setting by hand. The download test there swaps its ad-hoc HttpListener, FreePort call and environment-variable juggling for LocalStorage. It then asserts on storage.Requests[0] rather than a served task, so LocalStorage needs to record the raw URLs it receives. OutputFolder holds an ActiveDoc field over a fresh headless doc, exposes Doc through it and disposes it. The System.Net.Sockets usings move to where the port probe now lives.

It is probably worth a look at whether any other test still assigns RhinoDoc.ActiveDoc directly. If one does, it should adopt the same helper.

As for what the tests should pin down, their assertions stay as they are. Layers come back with their names and assignments. Overrides are normalised, stored under OverridesKey and read back identically. An untrusted POST gets 403. Blank overrides clear the stored string. The legacy and invalid stored payloads map to the expected JSON. With no document, the layer list is empty, the background is #FFFFFF and overrides are refused. The refactor succeeds if every one of these still holds unchanged while the document is scoped once per test.